When the basic-optimisation page opens in the classic wizard, the head card that sums up the chosen settings can stay blank on screen under Mono. The window keeps showing the pixels of the page shown before it, even though the card is there and reports it can start. The card has to actually appear, and a test should catch it when it does not.

Today WizardMasterCard.OnPaint calls OnSizeChanged(EventArgs.Empty) so that its height follows texts and pills that changed since the last layout. OnSizeChanged also calls base.OnSizeChanged, and under Mono that drops the double buffer the current paint is drawing into. The paint then goes into a buffer that never reaches the screen, so the old page's pixels stay visible. I'm moving the height calculation into its own FitHeight method. OnSizeChanged calls base and then FitHeight, and OnPaint calls only FitHeight. I'm not dropping the height refresh from OnPaint, because texts and pills change without a resize and the height still has to track them.

For the test in ClassicPageTests, CanStart alone can't catch this, since the control state is right while the screen is wrong. I'll add a helper that draws the control with DrawToBitmap, copies the same area from the screen with CopyFromScreen, and counts pixels whose summed RGB difference is under 30. It passes when more than nine in ten match, which allows for antialiasing and small differences in glass rendering. The basic-opt test pumps until the master card is on screen before it asserts CanStart.